The main form of the ByteScout Document Parser sample has no way to receive a parsing template or show it. It should be opened with a template, show that template's text in YAML, and be able to turn the same template into other formats on request.

Today the partial MainForm class in this file has only the link-label click handler that starts a Process. The form has no Template it can work from and nothing that fills the txtTemplate box. I give it a constructor that takes a Template, calls InitializeComponent, stores the template in a readonly field, and writes Template.SaveToString(template, TemplateFileType.YAML) into txtTemplate.Text. I add a small helper that serializes the stored template to whatever format the caller asks for. Keeping the template object and serializing on demand seems better than caching text, because then one source backs every format.

The helper's parameter uses an alias, OutputFormat, for TemplateFileType. The helper is named SimpleFormatJson, yet it returns any format it is given, which is unclear. I should check that the other partial part has no second constructor that skips setting the template. Whoever creates MainForm must now pass a template. A test should confirm the textbox shows the YAML text of the template passed in.